When the user cancels or escapes the model/paper space keyword prompt, the command still carries on. It falls through to the current space and draws there anyway. Cancelling the prompt should end the command with nothing added to the drawing, as users expect from a cancelled prompt.

Right now the command calls Editor.GetKeywords and looks only at pr.StringResult. That string is compared exactly, case included, against the expected model and paper keywords. Anything that matches neither goes to the else branch, which opens db.CurrentSpaceId for write. A cancelled or failed prompt returns a result that matches neither keyword, so it lands in the current space too. The existing comment even says so. The root cause is that the status is never checked.

I'll check pr.Status right after GetKeywords and return unless it is PromptStatus.OK. Adding a "cancelled" case to the string comparisons would be wrong, because status is the signal the API gives for this. The else comment needs rewording so it only covers accepted answers that match neither keyword. The same pattern probably appears in other commands, and I'll fix those the same way. A test should pin down that a cancelled prompt leaves the transaction with no new entity, and that an accepted keyword still picks the right space.